The "fetch more" value of the berichten update enum should be called "load more" instead. That matches how the paging action is described elsewhere and how users see it. This provider is one of the consumers and needs to follow the new name, with paging and merging behaving exactly as they do now.

This provider branches on BerichtenUpdate in two places. When merging fetched berichten into map.BerichtenInternal, the FetchMore case suspends collection notifications during MergeWith, and every other case uses Disposable.Empty. In the switch that picks the next query, FetchMore returns Observable.Empty while hasMoreToFetch is true. Otherwise it returns newAlleBerichtenQuery paired with false. Once the enum member is renamed to LoadMore, these references stop compiling. The fix is to point both at LoadMore and leave the surrounding logic as it is.

I'm doing a straight rename rather than keeping an alias or an obsolete FetchMore member, because an alias would leave two names for one concept. Other users of BerichtenUpdate, such as view models, commands and tests, probably reference the old name too, so I still need to search for and update them. A test should confirm that a LoadMore update still merges with notifications suspended. It should also check that it yields no query while more pages remain, and the alle-berichten query once they don't.